The feed's shared transport binding is ref-counted, and Release has race problems. If another holder acquires between the decrement to zero and the unbind, that holder can lose its transport. An over-release can also undo a concurrent acquire by resetting the counter to zero after it has gone back up. Separately, reconfiguring the graph-stream assemblers can briefly expose new assemblers that are not yet configured. Release should unbind only when no holder remains, and readers should only ever see fully configured assemblers.

Right now Release decrements _refCount and returns if the result is still positive. Otherwise it unconditionally exchanges the counter to 0, then takes _sync, nulls _transport and unbinds. That unconditional exchange is a problem. If an excess Release drives the count to -1 while another thread acquires, the acquire's increment can be wiped out, and that holder becomes invisible. Also, between the decrement to 0 and entering the lock, a new acquire can raise the count to 1. Release would still tear the transport down under it.

My fix is to capture the decremented value. I clamp only when it is negative, and only with CompareExchange against that exact value, so a concurrent increment is never overwritten. Inside the lock I re-read _refCount with Volatile.Read and return early if it is positive again. That way the unbind happens only when no holder has appeared. I keep the existing structure instead of moving the whole decrement under the lock, because the fast path for non-final releases stays lock-free. The acquire side probably binds under _sync as well, and I still need to check that, because the re-check only helps if it does.

In the reconfigure path, the assemblers are currently assigned to the fields first and configured afterward. Any reader that touches the fields without the lock could grab an unconfigured assembler. I'll build and configure locals, then publish all three at the end. Tests should cover these cases: a double release followed by an acquire leaves a count of 1 and a bound transport; an acquire racing the final release keeps its transport; and a two-holder release still unbinds only at zero.